The virtual data source has three faults. Clearing the actual data provider throws a null reference when the property change is handled. Toggling a section's expansion state can throw a duplicate-key error. And after an expansion change, the reported count can stay stale when root summary rows exist. Each of these should be handled cleanly, with the count always reflecting the visible rows plus root summary rows.

When ActualDataProvider changes, the handler sets PageSizeRequested, PageLoaded and BatchCompleted on the new provider with no null check. Setting the provider to null, for example when detaching or swapping sources, therefore throws before QueueAutoRefresh runs. I'll guard those assignments but still queue the auto refresh, so a refresh is requested even with no provider. In the expansion code, the else branch calls _expansionStates.Add(state1, state) whenever the state differs from IsSectionExpandedDefault. It assumes the key is absent, but the earlier branch only covers some cases, so an existing entry can reach Add and throw. I'll require that the key is not already present before adding. I still need to check whether an existing key whose state is changing is handled by the preceding branch, or whether it now silently does nothing.

The count check compares ActualCount to _sectionMap.FullCount, but the assignment sets it to FullCount plus GetRootSummaryRowCount(). With root summaries present, the two sides match only when the old count happens to equal the bare FullCount. The condition would then be true on every change, and it could also miss a real change when the old count happens to equal the bare FullCount. Comparing against the same sum that gets assigned fixes that. Tests should cover nulling the provider without an exception, expanding the same section twice, and checking ActualCount after expanding or collapsing with root summary rows.